Three gameplay behaviours have no test coverage, so a regression in any of them would pass unnoticed. First, during the special attack the gunner shown should be the alternate character, not P1's own. Second, a boss stage set to go straight to the results should skip the poster and the fight: release the camera, clear the black bars, show P1 winning, display the reward and stop the boss music. Third, an advanced enemy that spawns from a camera wave should stay hidden until its wave, play its intro, show on the normal enemy HUD bar and not the boss bar, and die after ten hits.

All three behaviours already exist in the game code, and I don't plan to touch the game code. What's missing is tests that pin them down. I'll extend the special-attack test and add two new facts to the same test class, reusing the existing helpers such as Started, Boss, Poster, Results, BossTrigger, Adv and Make, plus the Host stepping API.

For the special attack, the existing test already checks that releasing the fourth touch zone makes P1's especiais count reach 1 and sets em_espec. I'll add one assertion at that point: player_b is active and player_a is not. That catches the case where the animation picks the wrong gunner. The check goes right after the count check so it reads the state at the same moment.

For the direct boss trigger, I set direto on the Mestre and give it a poster, so the test proves the poster is skipped rather than just never assigned. I also place a Mestre_0 object, probably the marker the boss sequence looks for, so the path isn't cut short by a missing object. After the opening run and BossTrigger, a short wait should leave the camera free, with blockf and the Blacks overlay inactive. After a longer wait, the poster and boss should both be inactive, P1's animator should have Win set, and the results screen should be active. After the reward count-up finishes, the reward text should read "Reward $ 800" and the fourth AudioSource on the game object should not be playing. These timings come from the sequence's pacing, so if the tests turn out flaky, the waits are the first thing to check.

For the advanced enemy, I build the camera spawn by hand. I create the object inactive, attach CamSpawnSrc with one SpawnSrc entry (tempo 0.5, orda 0), then activate it. The first assertion is that the enemy hides as soon as it is registered. The trigger only fires once the spawn has a kinematic rigidbody and trigger collider and the camera body has a collider. That is probably how CameraSrc arms it, and I should confirm that against CameraSrc before relying on it.

Once armed, the enemy should be active but in state NONE after 0.1s, and in INTRO after another 0.6s, which confirms the 0.5s delay is honoured. The boss HUD, hudmst, must stay inactive. After nine Danos calls from P1, fbar1 should be visible with the enemy's name and photo, and ibar1 should read 10. The tenth hit should bring ibar1 to 0 and destroy the enemy. I'll step the host after each hit so every coroutine gets a frame.

Every test ends by asserting Host.Errors is empty, so unexpected exceptions along these paths also fail the test.